The file-source copy call in the server backup flow no longer compiles against the copy routine's current signature. That routine now takes exclude and include-only patterns as lists and an optional single skip-sent child directory. The call site should pass those shapes so backups build and run as before.

Today the call site converts `excludeList` and `includeOnlyList` to arrays with `ToArray()`. It also builds a case-insensitive `HashSet<string>` named `skipSent`, which is empty when `skipSentChildDir` is null or empty and otherwise holds that one directory. The copy routine `CopyBackupSourceAsync` now declares `List<string>` and `List<string>?` for the patterns and a nullable `string` for the skip-sent directory, so the arrays and the set no longer match. Keeping the old array and set signature would mean reverting the routine, and other callers probably rely on the new shape, so I adapt this caller instead.

I pass the lists straight through, keeping the rule that an empty include-only list becomes null. I hand `skipSentChildDir` over as is and drop the local set. One edge case is an empty string: the old set treated it as "nothing to skip", while now it reaches the routine unchanged. I should check that the routine handles null and empty the same way, and probably compares case-insensitively as the old set did. A test should check that the named child directory is skipped regardless of case, that null or empty skips nothing, and that an empty include-only list copies everything.